The injector test windows now treat position N as injector slot N, and each slot has its own test list and report rows. The shared per-slot test data has to exist for every slot, 0 to 10, from startup. Otherwise a test or report on any position can fail.

Other windows are moving from scattered slot indices (position 1 used 2 or 3, position 5 used 9) to slot N for position N. The result rows are also labelled with the slot number. That puts every read and write in Form1.datitest, datatest, OLD_CODICE, NEW_CODICE and iID_TestTestata on an index from 0 to 10. I should confirm where, or whether, these arrays are allocated today before relying on them. The safest approach is to allocate them once in this constructor, before the splash thread and the slow checks start, so no window can touch them first. I think that beats lazy allocation in each window, because every window shares them.

The sizes come from how the arrays are used. Each slot holds NumericConstants.GetInt(54) test entries, which Common fills from 0 to 53 and the windows look up by name. Report rows run from 1 to 24 through cancella_report_singolo, so datatest needs 25 columns. DATITEST is probably a struct, so its Name starts out null, and a name scan would then compare against null. I therefore set every Name to "". A test should confirm three things after startup. Every slot from 0 to 10 has GetInt(54) entries with empty names. datatest[s, 24] can be indexed. Clearing the report for slot 5 works.